When I save a contact with the date box blank or holding something unreadable, it is logged with a nonsense date instead of today's date. A blank or bad date should log today's UTC date. A date that reads correctly should stay as typed.

The save code sets qsoDate to DateTime.UtcNow and then calls DateTime.TryParse on txtEntryDate.Text while ignoring its result. On failure, TryParse writes default(DateTime) into the out variable. That throws away the UtcNow fallback, so fldDateStr becomes 0001/01/01. The fix is to branch on TryParse's return value and assign UtcNow only when parsing fails. A successful parse still uses the current culture, as it does today. A test should check three cases: a blank box, a garbage box and a valid date. The first two should give today's UTC date, and the third should keep the typed date.

In the non-network path, the contact is added to QSOList.QSOlist with no synchronisation. The list is probably also read by the file timer or background workers. I will lock on the list for the Add. The other readers and writers probably need to take the same lock, and that still needs checking.